Several UI test classes each read a Text component's string through their own private helper or through a long inline Find(...).GetComponent<Text>().text chain. The chest test does this too. The suites should share one way of reading on-screen text, so assertions stay short and consistent.

In ChestTests, the chest screen's caption is checked by calling Find on "Main/Canvas/ChestScreen(Clone)/Text", fetching its Text component and comparing .text. ShopTests and MenuTests each define an identical private static TextOf(path) helper. StartTests and LevelTests still spell out the chain inline. This is duplication, not a bug. I'm moving TextOf into the GameTest base class as a protected static next to Find. That gives every suite the same helper. The alternative would be another local copy in ChestTests, which only spreads the duplication further. The base class then needs the UnityEngine.UI using. ShopTests and MenuTests drop their private copies, because those would otherwise hide the inherited one.

In ChestTests only the Text assertion changes. The sprite check on the Chest image still needs GetComponent<Image>, so the UI using probably has to stay in that file. That's worth a look, since StartTests can drop it. No behaviour changes: the same message string is asserted. The existing tests passing unchanged is the pin.